The clamping helpers LimitToInt16 and LimitToUInt16 compare against hard-coded literals like 32767, -32768 and 65535. The bounds should be expressed through the types' own limits so readers can verify the clamping at a glance and no typo can slip in. Behavior must not change.

LimitToInt16 takes an int and returns Int16.MaxValue-equivalent 32767 when the input is above it, -32768 when below the minimum, and otherwise passes the value through. LimitToUInt16 does the same with 65535 as the upper bound and 0 as the lower. The numbers are correct, but a reviewer has to recall each type's range to confirm that, and a mistyped digit would quietly shift a bound. Using Int16.MaxValue, Int16.MinValue and UInt16.MaxValue in both the comparisons and the assignments makes each bound say what it means. Those values equal the old literals, so the results do not change. I leave the 0 lower bound of the unsigned helper as it is, since zero needs no explaining.

This is a readability cleanup of the same kind as dropping redundant locals elsewhere, not a bug fix. I leave the else branches as they are. A test should check that LimitToInt16 returns the exact bounds at 32767, 32768, -32768 and -32769. It should also check that LimitToUInt16 handles 65535, 65536, 0 and -1 the same way as before.